The data layer is moving from SQL Server to SQLite, and the EF model no longer fits it. Entities annotated with SQL Server column types such as numeric, date and datetime2 fail under the SQLite provider. ProgramacionVisita's visit times cannot be mapped as they are today. The model should build and query against SQLite, and the visit start and end times should persist and compare correctly.

Right now OnModelCreating relies on EF's default ColumnAttributeConvention, so any [Column(TypeName = "numeric")], "date" or "datetime2" goes straight to the SQLite provider, which does not know those types. I want to swap that convention for one that keeps the column name and order from the attribute but maps numeric to decimal and date/datetime2 to datetime. Every other type name passes through unchanged. Rewriting every attribute on the entities would touch far more code. A convention keeps the annotations valid for both stores. It has to be removed and added before any entity configuration runs.

For ProgramacionVisita, the model currently ignores HoraInicialTicks and HoraFinalTicks and maps HoraInicial and HoraFinal, which are probably TimeSpan and lack a usable SQLite mapping. I'll reverse that. The TimeSpan properties get ignored, and the tick properties map onto the existing column names HoraInicial and HoraFinal, so the schema stays the same. The overlap queries in the business layer then have to compare against the Ticks properties, using .Ticks on the local values. A test should save a visit and read it back with the same times. It should also check that an overlapping slot for the same advisor and date is rejected.